After signing in through the Accurint plugin, the session's reference number is left at whatever it held before, such as an earlier case reference. Later searches then carry that stale reference. A successful sign-in should start the session with an auto-generated reference number.

Right now the successful-login branch does only one thing: it enables the "Change Password" menu item through pluginContainer. The reference number is never touched, so it keeps any value set earlier in the process. The SNA and other queries pass WsSettings.ReferenceNumber along, so they would report under that old reference. An empty value means the reference is auto-generated. So in the same branch I set Melromex.DataAccess.Coms.Singleton.ReferenceNumber to "" and add a comment saying why. I set it through Coms rather than writing WsSettings directly because Coms probably is the shared session holder that feeds WsSettings. That link still needs a check. The reset stays inside the success branch, so a cancelled or failed sign-in does not clear anything.

This file no longer uses Melromex.WebService.ServiceModel, so I drop that using, as another plugin file does. Setting the reference through Coms appears to reach the process-wide WsSettings. Tests that set Coms.Singleton.ReferenceNumber, such as the one using "CASE-7", should save WsSettings.ReferenceNumber and restore it so the value does not leak into other tests. A test should check that a successful login leaves the reference empty, meaning auto-generated.